The test suites each carry their own scene-building helpers, and several are copied word for word. HomeTests and EconomyTests both define the same QuestElement builder. HomeTests has its own tag-list and Lepie builders, while EconomyTests builds the same tag list by hand. A second helper class in the LessonTests file repeats the shared Add/Set helpers under other names. I want one shared set of helpers that every test class uses, so a fixture is fixed or changed in one place and the copies cannot drift apart.

Today HomeTests defines three private builders. Tags(n) makes a UI_ScrollTagList whose UI_Tag holds n empty GameObjects. Lepie() makes a LepieDanceTest with one Animation child, "Body", used as the only animation parent. QuestEl() wires a QuestElement's texts, buttons and clear object. EconomyTests has an identical QuestEl and builds a three-element tag list inline. The LessonTests file holds B7, a second helper class with C/F in place of Add/Set, plus N, Tx, Im, Stars, Cards, its own Lepie and more, used by several other test classes. I'll merge everything into SceneHelpers and delete the local copies, so HomeTests picks Tags, Lepie and QuestEl up from the shared class.

One set needs one behaviour. The shared Add takes B7's form: it parents with worldPositionStays false, accepts an active flag, and reuses an existing component before adding one. That matters for Transform and anything already on a new GameObject. Lepie becomes B7's version, which probably fills five animation parents (Body plus four extra Part transforms) where HomeTests had only one. I need to check that HomeTests' Spawners and the dance tests still behave with the larger parent array. I also need to confirm the shared Lepie's naming and animation wiring suit those tests.

Other files also change. LessonTests and the other B7 users switch to using static SceneHelpers with the renamed calls, and EconomyTests uses Tags(3) and drops its QuestEl. HomeTests still needs System.Linq for Deck. No new behaviour is added, so the check is that the existing Home, Economy, Lesson and other suites pass unchanged on the shared helpers.